Several identifiers in the galaxy viewer code are misspelled or give no hint of their purpose. Examples are AjustNearFarClipPlane, UpLoadSettingsData, WritetoString, the help panel's initalLinkID, and locals such as yesObj, shareIt, minsSize and single-letter vectors. This makes the code harder to read, search and maintain. I want these names corrected or replaced with descriptive ones across the main controller and the panels, settings manager and utility class it uses. Behaviour must not change at all: help deep links, settings upload, clip-plane adjustment and night-vision colouring should work exactly as they do now.

The main MonoBehaviour, OurGalaxy, has a private method AjustNearFarClipPlane. Update calls it when the camera position changes. There is also a coroutine UpLoadSettingsData, started from HelpClicked, which posts settingsMgr.WritetoString() to the server. The two help entry points set hs.initalLinkID to "quick-start" or "whats-new" on the HelpScript at the top of the modal stack. In the raycast click handling, the hit object is kept in a local called yesObj. The constellation label colouring uses a constant named shareIt for a 0.9 gray level. None of these names is wrong in behaviour; they are just misleading or misspelled.

The fix is pure renaming. Private members and locals need no care beyond their own scope, since AjustNearFarClipPlane and UpLoadSettingsData are private and used only inside this class. The public names matter more: WritetoString on SettingsMgr and the public field initalLinkID on HelpScript have to be renamed together with every use. HelpScript's doc comment mentions the field, and its Start loop compares section IDs against it, so both get the new spelling. The SettingsMgr method keeps its behaviour of taking the view from the scene and serializing it. Before I finish I still need to search the project for any other callers of WritetoString or readers of initalLinkID.

One edge case with a serialized Unity field: initalLinkID is public, so Unity serializes it. If a prefab or scene has a value stored for it, renaming would silently drop that value. The comment says OurGalaxy sets it right after PushModal, before Start, so the prefab value is probably empty anyway. I should confirm the help panel prefab does not depend on a stored value, or add FormerlySerializedAs if it does.

In Utility the static readonly ints named Color and EmissionColor shadow the UnityEngine Color type. That is why the night-vision code had to write UnityEngine.Color.RGBToHSV in full. Renaming them to ColorID and EmissionColorID removes the clash, and then the plain Color type name can be used again. ConvertToCartesian copies r, theta and phi into x, y and z before using them, which hides what the formula means. Using the parameters directly gives the same maths; the arithmetic still happens in double because Math.Cos and Math.Sin promote. Other panels get the same local cleanup: svpObj becomes resultsPanel, minsSize becomes trueSize, and v and u become position and size.

I choose renaming rather than adding wrapper aliases with the old names, because the old spellings have no value to keep, and aliases would only carry the typos forward. There is no logic to test. What a check should confirm is that the project compiles, and that opening quick-start or what's-new help still scrolls to the right section. The settings upload should still send the same serialized data. Night-vision recolouring should still turn materials red, and ConvertToCartesian should return the same values for a few sample inputs.